The NCK cyclic reader can get stuck in a "busy" state for good. When a call to start, stop, pause, resume, init or exit cyclic reading is rejected right away and returns a negative job number, the reader still marks itself busy. No completion will ever arrive, so every later start, stop, pause or resume is silently ignored. Some of these paths also give no error notification at all, so callers cannot tell that anything went wrong. The reader should stay usable after such a rejection, and every rejected request should be reported through the existing error event.

Right now each control method in the cyclic reader calls the AGLink NCK function, stores the result in _ActualJobNr, and then sets _IsBusy = true unconditionally. The pause, resume and exit paths do this without ever checking whether the job number is negative. The init path does check, fires FireErrorOccurred for NCK_InitCyclicReadEx, and then sets _IsBusy anyway. A negative job number means the library refused the request, so no completion callback will come to clear _IsBusy. Because pause and resume both guard on _IsBusy == false, the reader stays locked from then on.

My fix is to tie the busy flag to whether a job was actually accepted: _IsBusy = _ActualJobNr >= 0. I also want each failing call to fire a CyclicReaderErrorEventArgs with its own FunctionType, which means NCK_StopCyclicRead, NCK_StartCyclicRead and NCK_ExitCyclicRead. The start path near the top already reports the error but never clears the flag, so it needs _IsBusy = false in that branch. I could instead reset _IsBusy inside FireErrorOccurred. That would also clear the flag for errors that come from completion callbacks, so I keep the reset local to the immediate-rejection paths. Exit is still issued whether or not the stop succeeded, and I am rewording the comment there so it says busy holds only once the exit is issued. The internal _IsActive and _IsPaused state is not changed on these failures, and I think that is right because nothing happened on the NCK side.

The other methods probably need the same look. The completion handlers should also be checked to make sure they still clear _IsBusy. Tests should mock the AGLink calls to return a negative job number and then assert three things: the error event fires with the matching FunctionType, the reader is not busy afterwards, and a later pause or resume call actually reaches the library.